Two spots in the acid-base presentation code read oddly. An assignment wraps `bnd_level` in needless parentheses and casts a value that is already a double. A generic timer handler has a type parameter spelled with a stray space and a lowercase `a`. Clean up both without changing behaviour.

In the render-order handler, `newRender` is declared as a double from `Math.Pow`. The line that sets `NormMaxValueWithoutTrigger` still wraps `bnd_level` in parentheses and casts `newRender` to double. Neither does anything, and they make a reader wonder whether a conversion was meant. I'll drop both so it is a plain assignment. The value passed is the same, so the setter sees no difference.

`timerFun` declares its type parameter as `< a>`. It compiles, but it is unconventional and hard to read. I'll rename it to `T`, which is the usual single-parameter name. The parameter is only used for the ignored argument, so the body, which copies `simulationSpeed` into `simCont.VirtualTimeSpeed`, stays the same. Callers probably rely on type inference when they pass `timerFun` as a handler. Any that name the type argument explicitly would still compile, because only the parameter's name changes, not its position. I don't think a new test is needed. Existing behaviour should simply still build and run the same.